The language bulk-action screen still refers to the base state values as Unused and Used. Those names no longer match the state enum, which now uses Inactive and Active. The Activate, Deactivate and Delete perspectives have to keep opening with the same pre-filtered lists as they do today.

Right now, before FillQueryParameters runs, the controller picks an initial State filter from Model.CurrentPerspective. Activate gets BaseStateDataContract.Unused, Deactivate gets Used, and Delete gets Unused. The state contract now names these values Inactive and Active, so the old names have to be updated. Otherwise this code probably stops compiling. The meaning stays the same: items you can activate are the inactive ones, items you can deactivate are the active ones, and deleting is still limited to inactive items. I'm keeping the nullable casts and the order, so State is set before FillQueryParameters sees it.

Other generated controllers are being reorganized at the same time, and some of them also refer to BaseStateDataContract. Any leftover Used or Unused references elsewhere in the project still need a search. A test should check that each perspective sets the expected State and that any other perspective leaves State alone.